Dying in the scene built for the Game level leads nowhere today. The Death object exists, but it has no video panel, no game-over panel and no buttons. At the last life the player is not offered a rewarded ad for an extra life. They also cannot see their statistics, score or high score, and cannot start a fresh game or go back to the menu. The whole death flow needs to work so it can be played and tested end to end.

Right now the scene setup adds a bare Death component near the end, after TriflesAchievements. Its ReklamHak count, VideoPanel and DeathPanel are never filled in. Its texts and buttons are also missing: the language texts such as infoVideoTxt, ReklamHakTxt, GameOverMenuTxt and the statistics and score lines have no panels to sit in. So when the player runs out of lives, Death has nothing to show, and "+1 Life", "Cancel", "Again" and "Menu" cannot be clicked.

I'll set up Death properly with ReklamHak at 1. It gets two panels built from the language texts: a video panel with the ad info, rights, button-label and cancel texts, and a game-over panel with the menu, statistics, meteor, robot, boss, score and high-score texts. Each panel gets its buttons, wired to VideoLives, Cancel, Again and Menu. Building them needs a small helper next to Button: it makes an object, reparents the texts under it and starts it inactive, so the panels appear only when Death turns them on.

Order matters. The pause menu probably has an "Again" button too, and a test's "click Again" likely finds the first match. So I'll build Death before the pause menu panel and note why in a comment. The old Add<Death> call has to go.

The tests should pin down several things. The last life shows "Left : 0" with time stopped. A finished ad gives one life, hides the panel and resumes play. A failed ad shows its message and keeps the panel. Cancel shows the statistics, saves the high score and meteor count, and posts to the leaderboard. Again starts a fresh game with 3 lives and a score of 0.

The game now stops at the last life, so the existing start test may hit a robot rather than a meteor. It should count any explosion as the shot.